When SolidWorks SubD data is read back from the database, the opened stream is never closed. This happens both after a successful read and when reading one of the entries throws. The file handle leaks and can stay locked. The stream should always be released when the read finishes, however it ends.

The method first checks the opened stream and returns null if it is unusable. It then reads a count with ReadInt and calls ReadFromDB once per SubD, adding each result to an IwTArray before returning the array. Nothing ever disposes streamIO, so the handle lives until finalization. If ReadFromDB throws partway through, the handle also stays open. The sibling SubDDataStream reader is getting a using declaration on its IwDatabaseIO, which closes the file when the method returns or throws. I want the same guarantee here.

I'll wrap the count-and-loop section in try/finally and dispose in the finally block. I'm doing this through an "as System.IDisposable" cast with a null-conditional call, because I'm not certain that the stream type implements IDisposable directly, and this form compiles either way. The early null return comes before the try block, so it stays unchanged. A test should check that the stream is disposed both after a normal read and after an exception thrown mid-loop.